The project tree view no longer matches the names used by the shared enums for tree item kinds, folder kinds, ladder unit outlines and ladder unit types. It still uses names such as FolderTree, LadderInstruction, Function and HorisonLine, so this part of the view is out of step with the rest of the solution and probably does not build. Please bring the tree-building code in line with the current enum names without changing behaviour. The folders, palette entries, visibility on MC and non-MC devices, and the item kinds for each project element must stay as they are today.

The tree builder creates a ProjTreeItem for every project element. It does this for the instruction palette folders, the ladder networks, functions, Modbus and SDO Modbus entries, library programs and function blocks, UDV screens, windows, histories and alerts, PLC axes, and the EtherCAT CPU module, master and slaves. Each item is tagged with an Enum_ProjTreeItem kind and, for folders, an Enum_ProjTreeFolder. The palette also filters by Enum_ILadUnitOutline and Enum_ILadUnitType. All of these references use an older naming set: FolderTree, LadderInstruction, LogicTree, FunctionTree, ModbusTree, AxisTree, PDU, FolderInstruction, Enum_ILadUnitOutline.Function, Enum_ILadUnitType.None, PullUp, HorisonLine, and so on.

The shared enums now use a different vocabulary: Folder, Inst, Network, Func, Modbus, Modbus_SDO, Program, FuncBlock, UDV_Screen, MC_CpuModule, MC_EtherCatMaster, MC_EtherCatSlave, PLCControlAxis. The folder enum uses Inst, Program, FuncBlock, Sub, StBlock, Main and Project. The outline enum has MotionControl and NULL, and the unit type enum has NULL, VLINE and HLINE. Neighbouring files in this namespace are switching to these names as well, for example the parent-folder check on Sub, FuncBlock and StBlock and the LD, LDI and OUT cases. This file has to follow, or it is the one that stays broken.

I plan a straight one-for-one rename at each call site. I will not add a mapping layer or keep aliases for the old names. An alias would leave two vocabularies in use, and the point here is to have one. I will also drop the now-unused Languages and Serializers usings, as the sibling files drop theirs.

The mappings I care most about are the ones that affect indexing and filtering, not just labels. The MC-only folder is skipped on non-MC devices, and units in that outline must be skipped by every later loop, or treelist holds null at that slot and the Add call throws. So MotionControl has to be exactly the outline that Function used to be, and I will apply it in all four places consistently. The STL fallback is the delicate one. Today a unit with no ladder type or outline falls back to Instruction and is indexed into treelist by its integer value. The new fallback, Enum_ILadUnitOutline.NULL, only works if its value picks out the same folder slot and that slot is filled. I still need to check this against the enum definition. The same goes for the And and Or entries, which always go into treelist[0]. I have to confirm that the outline with value 0 is still in LadUnitOutline.List and is not the MC-only one. I will also check that VLINE and HLINE really are the former PullUp and HorisonLine, so the palette still leaves out the same structural elements. The raw 352 and 353 exclusions stay as they are.

The code comments still mention the "Function folder" and the "Instruction folder". If the enum names no longer say that, I should probably reword those comments so they don't mislead. The other files in this namespace that switch on these enums also need the rename, including the context menu handlers and the root section builder. Those are being updated alongside.

For tests, I want to build the instruction tree with IsMC false and with IsMC true. The MC-only folder and its units should appear only in the second case, with no exception from a null slot. STL units without an outline should land in the expected folder. And and Or should appear in the first folder. Branch, line and brace types should stay out of the palette. For the other Reset overloads, a quick check that each child gets the expected kind is enough. That covers networks as Network, library function blocks as FuncBlock with their Func children, and slaves as MC_EtherCatSlave.